On the sale form there is currently no way to see or set which pricing-tool (TBSPT) order site a sale belongs to. The sale record already has a field for the TBSPT site, but users can neither view it nor link a sale to a site from the form. We want the Sale tab to show the linked TBSPT site next to the client reference and sale date. From that field, users should be able to open the existing pricing-tool order search and pick a site for this sale. This keeps sales and pricing-tool orders connected without editing data by hand.

Right now frmSale builds its Sale tab from the client view, txtClientReference and dteSaleDate. BindControls binds only ClientReference and SaleDate to the record, then fills the grids from the Sale instance. Sale.Fields.TBSPTSite is never shown or bound. There is already a search dialog, frmTBSPTFind, whose constructor takes an IBmsClientTbspt server and the Sale. It fills its order lookup from Sale.Client.TBSPTLinks, so it is built to be opened from a sale. Nothing on this form opens it.

I'll add a ButtonEdit to the Sale tab, created in code like the other editors, with the tag "TBSPT Site". I'll turn off its text editor so the value can't be typed freely and can only come from the dialog. I'll bind it to TBSPTSite the same way as the other fields. A bare TextEdit would let users type site values the pricing tool does not know. A separate button next to a read-only label would split one field into two controls. The button editor gives one control that shows the bound value and opens the picker. In its ButtonClick handler I'll create frmTBSPTFind with the TBSPT server from DefaultFormHandler.Handler.GetTBSPTServer() and the current DetailItem cast to Sale. I'll show it modally with the form as owner and dispose it with a Using block.

The handler uses DirectCast, so it assumes DetailItem is always a Sale. BindControls already returns early when TryCast gives Nothing, so I should check how the form behaves before a record is loaded. The dialog also reads Sale.Client.TBSPTLinks right away, so a sale without a client would probably fail inside the dialog. I also need to confirm that whatever frmTBSPTFind writes to the sale's TBSPT site shows up in the bound editor after the dialog closes. That probably depends on the binding noticing the property change. In the dialog's constructor I'm only making the assignment to its TBSPTServer field explicit with Me.

A test should check that the Sale tab shows the TBSPT site value for an existing sale. It should check that the editor does not accept typed text. It should check that clicking its button opens the find dialog for the current sale's client links. Finally, after a site is chosen and the sale is saved, the TBSPT site should be saved, since CommitChangesOnSave is set.